The shuttle view model hard-codes facts about the Shuttle device: a literal 5 for how many buttons there are, and a literal 4 for the report bit where the first button starts. These numbers also live wherever the device itself is described, so a reader has to guess what they mean and they can drift apart unnoticed. The view model should take the button count and button bit position from the device's own definition, so both places always agree, and behaviour should stay exactly as it is today.

Right now ShuttleViewModel sizes `_pressedAt` with a literal 5. It builds `Buttons` from `Enumerable.Range(1, 5)`. In two places it tests button bits as `4 + b`: once when it sets each `ShuttleButton.Held` from `state.Buttons`, and once in the press-handling loop that checks `state.Pressed`. Nothing ties those numbers to the device. Other code in the project is being cleaned up the same way. The DeckLink and ReplayEngine code is switching from bare `0` and `-5` to `Native.Ok` and `Native.ErrorGone`, and MainViewModel is switching to `FourCC.V210` instead of parsing the string each time. This file should follow that pattern.

My plan is to refer to `Shuttle.ButtonCount` and `Shuttle.FirstButtonBit` on the Shuttle type. Those members probably need to be added or checked there, and they must equal 5 and 4 so nothing changes. I'd rather put them on the device type than make private constants in the view model, because the report parsing is what actually decides where the button bits are. A local constant would only move the duplication somewhere else. The loops already use `this.Buttons.Count` as their bound, so once the collection is built from the shared count, the loop bounds, the array length and the bit offsets all agree. The seven ring steps and the `RingSpeeds` length check still use their own literal 7. I'm leaving those alone for now. The doc comment on `_pressedAt` still says "indexed 0 to 4", which is still true for five buttons.

A test should pin the current behaviour. It should build the view model and confirm there are five buttons. It should then feed a state with bit 4 set and confirm the first button is held, and do the same with bit 8 for the last button. A press on each of those bits should register against the right button. The test should also confirm that bits below 4 are ignored.